Some of the flight launch and settings-menu code is harder to read than it needs to be. At launch, the overcharge cost goes through a local that shares its name with the cost setting. The slider helper takes its bounds as `a` and `b`. I want this tidied so the intent is clear at a glance. Behaviour must stay exactly the same: the cost clamp, when the storm state is persisted, and how sliders clamp and save.

At launch, when `InfiniteOvercharge` is off, the code creates a local `cost` from `Mathf.Clamp(LaunchFlight.cost.Value,1,80)` and passes it to `m.Storm.Meter.SpendPercent`. That local takes the same name as the config entry, probably a static field on the enclosing class, so reading the entry needs the `LaunchFlight.` prefix. Clamping inline inside the `SpendPercent` call removes the shadowing and lets me read the entry as `cost.Value` directly. I could rename the local instead, but a temporary used once adds nothing.

The edge case is control flow. Today `m.Storm.Persist()` sits after the braced block, so it runs whether or not overcharge is infinite. Once I drop the braces, the `if` guards only `SpendPercent`, and `Persist` still runs unconditionally. That matches current behaviour. I also need to confirm that `cost` resolves to the config entry in this scope.

In `Slider`, renaming `a,b` to `min,max` makes it plain which bound is which. Clamping and writing the value back stay the same.

A test should check three things. With overcharge finite, the spend is clamped to 1–80. `Persist` runs in both modes. An out-of-range slider value is saved clamped.